Charts with negative data lose part of it. On linear axes the lower bound is meant to widen to the next integer below the data, but a minimum of -0.7 becomes 0, so negative points fall outside the visible range. Separately, drawing a fitted line can freeze the application: when the slope is exactly zero, or the x step is zero, and the points were not flagged as constant, the line-extending loop never ends. Axis minimums should always sit at or below the smallest value, and such degenerate lines should be drawn flat instead of hanging.

In AjustaLimites, every linear axis (both axes for Linear, Y for MonologX, X for MonologY) sets its Min with Math.Truncate. Truncate rounds toward zero. For positive values that is the same as rounding down, which is why 0.7..9.2 becomes 0..10 as the doc comment says. For a negative minimum it rounds up instead, so -0.7 becomes 0 and the axis starts above the data. Math.Floor gives the intended "rounded down" for both signs and leaves positive and integral inputs as they are. The Max side uses Math.Round(x + 0.5), and the log axes use Potencia10MaisProxima. I leave both alone. I also update the summary so it says "rounded down" and no longer "truncated".

The second problem is in the line-extension code under inclinacao >= 0. Only CMatematica.EFuncaoConstante guards the flat case. Otherwise a do/while loop evaluates FuncaoPrimeiroGrau at xmax, adds decmx, and repeats while ymax < ymaxg. If the regression gives an inclinacao of exactly 0 without the constant check firing, ymax stays equal to intercepcao. Unless that is already at least ymaxg, the loop never ends. The same happens when decmx is 0, because xmax never moves. The existing comment even admits that a zero slope "never ends".

The code already has a fallback for constant series: xmax becomes xmaxg and ymin and ymax become intercepcao, so the line is drawn flat across the grid. The simplest fix is to send these cases down that same path by adding inclinacao == 0 and decmx == 0 to the condition. I considered putting an iteration cap on the loop instead. That would hide the cause and still draw a wrong segment, while the flat fallback is already the correct picture for a zero slope. After this, the loop only runs with a strictly positive slope. I rewrite its comment to say so. The comment's claim that the walk always ends also assumes decmx is positive. Whether decmx can ever be negative still needs a look. A very small positive slope still terminates, though it may take many steps.

The equality tests are exact floating-point comparisons. That is intended: they catch the exact degenerate values that cause the hang, not nearly flat lines, which still rise. For decmx == 0 with a nonzero slope, drawing the line flat at the intercept is a compromise, but it is better than freezing.

Tests should check that a negative minimum such as -0.7 gives an axis Min of -1 on each linear-axis chart type, and that 0.7 still gives 0 and integers are unchanged. For the line, a non-constant point set whose fit gives exactly zero slope should return promptly, with xmax equal to xmaxg and ymin and ymax equal to the intercept. A zero decmx should behave the same way.